In SecClass, the open and close animations each store their tween target in a local called `pos3`. The name says nothing about what the value is, so the slide logic is harder to read. The variable should be renamed to describe its role, with the panel behaving exactly as it does now.

The open animation tweens the transform's `localPosition` to (1.95, 0, -2). AnimateClose tweens it to (0.2, 0, -2) when `moveToCenter` is true and to (-2.5, 0, -2) otherwise, then calls Hide in the completion callback. In both methods the target sits in a local named `pos3`. That reads like leftover numbering and says nothing about the value being the point the tween ends at. I'll rename it `endPos` in both places and touch nothing else. The values, the `funcPanelAnimDura` duration, the `confirmBtn` handling and the OnComplete delegates stay as they are.

Each variable is local to its own method, so the rename can't collide with anything outside. I only need to update the declaration and the `Prop("localPosition", ...)` use in each method. This is the same kind of naming cleanup being done across other panels. No test has to change. A quick manual check that the panel still slides open, and still slides to centre or off to the left on close, is enough.